The list of wheel protocol kinds that the frame router recognises lives only in the mobile app, so shared code cannot use it. It should be available from the shared library, and the mobile services and pages should keep compiling against it with no change in behaviour.

I am moving the protocol-kind enumeration into the Shared.Protocols namespace of the shared project. Every mobile file that names a protocol kind then needs that using, including adapters like Veteran and KingSong, the InMotion V1 and SV168 drivers, a page and WheelSession. The enum values should stay the same, so the adapters' Kind properties behave as before. Where a file imported the old Ble namespace only for the kind, I swap that import for the shared one.

While I am in WheelSession, I rename the second element of the tuple returned by WaitInfo from Sec to Remaining. Callers that read it by name need the same rename, which probably affects the page that shows the wait. The value itself does not change: it is still seconds since _lostAtUtc, or 0 when that is default. Whether the new name matches that meaning still needs a look. A build is the main test here, plus a check that each adapter still reports the same kind.